The store purchase tests skip the interface. They fire the energy, cash and in-app purchase signals directly, so nothing checks that the HUD's +Energy, +Cash and +Diamonds buttons open the store on the right tab. Nothing checks that the packs show the right price and amount, or that their buy buttons work. We want these tests to buy the way a player does, by tapping the HUD and the store items, so that a break in that path fails a test.

The shared test scene helpers build a few UI pieces with `Part<T>`, such as the bubble that ends just above. They can't build the HUD, and they can't find anything inside the store. So the purchase tests call `StoreBuyEnergySignal`, `StoreBuyCashSignal` and `IAPPurchaseRequestSignal` by hand. That tests the store logic but not the click handlers, the tab selection or the rendered items. I'm adding a HUD builder and a store-item lookup so the tests can call `OnEnergyBarClicked`, `OnCashBarClicked` and `OnDiamondBarClicked` and then click the item's `Button`.

The HUD is built while its root is inactive and only activated after every field is wired, the same way as the bubble. That way its lifecycle callbacks never see null references. The four counters share one generic builder. It creates the view and a "Value" child and gives the value a `Text`. If the value is a `UIAnimtedBar`, it also gives it a `Slider`. The level view also needs its own `levelTxt`.

For the store, I poll with `GameRun.RunUntil` for up to 60 frames. I find the modal by `StoreView.PathToResource` and only accept an item once `tabListView.SelectedItem` has the requested tab id. This matters after a sale fails for too few diamonds: the store should switch to the diamonds tab, and an item found on the old tab would give a false pass. The lookup returns null on timeout instead of throwing, so callers can assert on it, or assert `NotNull` when checking that a tab opened. The tests should pin down the price and amount text, the currency changes, and that the store closes after a buy.